The vertex comparer's static tolerance check is named `Equals2`, which says nothing about what it does. Callers in the connectivity checks read poorly because of it. Rename it so the name says it compares vertices within an XY tolerance, and keep behaviour the same.

`ComparerVertex` has an instance `Equals(Vertex, Vertex)` that delegates to a static `Equals2(a, b, tolerance)`. That static method just calls `ComparerXY.Within` on the X and Y coordinates. The name `Equals2` does not say that the comparison is tolerance-based, and it sits oddly next to the `IEqualityComparer`-style `Equals`. In the overshoot and gap checks, a reader has to look it up to learn that "not Equals2" means "not within xyTolerance". I'll rename it to `EqualsWithinTolerance`. I'm not adding an overload of `Equals`, because a third static `Equals` with a double argument would be easy to confuse with `object.Equals`.

This is a pure rename. The body, `GetHashCode` and the cell hashing stay as they are. Every caller has to be updated, including the two connectivity checks that test segment endpoints against an unconnected vertex. I'll search the whole solution for other `Equals2` callers before renaming, because the build will break if one is missed. No new tests are needed beyond confirming that the existing connectivity tests still pass.